When the selected week has no events tied to a location, the punnet issue screen fails when it redisplays instead of showing an empty view. It should show no punnets for that week and carry on normally, so users can browse weeks without the screen breaking.

RunQuery fills ActiveLocations from the located events and then sets SelectedLocation to ActiveLocations.FirstOrDefault(). The comment there already says this is null when the week has no located events. ReDisplay then filters weekPackingPunnets by comparing each LocationId with this.SelectedLocation.Id. With a null SelectedLocation, that dereference throws a null reference exception, so ReDisplay fails instead of producing an empty result.

The smallest fix is a null-conditional read, SelectedLocation?.Id. The lifted comparison is then false for every punnet whose LocationId has a value, so packingPunnets comes out empty. One edge case: if LocationId is nullable, punnets with a null LocationId would match a null SelectedLocation. Those entries should probably not exist when no location is active, but that needs a check. An early return from ReDisplay would also work, but it would skip building the pay config and leave the display stale.

PissuTools.ScanForConfig and the code after it still need a look to confirm they cope with an empty array. I'll extend the RunQuery comment to say no punnets show. A test should run a week with no located events and assert that no exception is thrown and that no punnets are displayed.